Matchday stadium operating costs are always calculated with the away-match cost rate, even for home matches, so home fixtures are mispriced. Also, the debt repayment calculation accepts weekly repayments too small to ever clear the debt. Both skew the club's finances.

In the matchday cost calculation, fixedCost is capacity times awayFixedCostModifier no matter what kind of match it is. The method already has a homeMatch flag, and homeFixedCostModifier probably exists as its own field. So I'll choose the modifier by homeMatch and leave the rest untouched: the split by unavoidableFixedCostPortion and the improvementAffect scaling stay as they are. I still need to check that homeFixedCostModifier is set to a sensible value and is not left at a default. A test should confirm that home and away matches at the same capacity produce costs that differ by the modifier ratio.

In the repayment calculation, repaymentTerm is debt * interestRate / 52 / repaymentValue. That is the share of each weekly payment eaten by interest. If it is 1 or above, the debt never goes down, so the function should return -1 just as it already does for negative values. Callers probably treat -1 as "invalid", and I should check that. Tests should cover a value just under 1, exactly 1, and values above 1.